Users need a way to bring data from a temporary file (one opened or downloaded into its own tab) into the repository, with groups and sites merged by name. The repository tree is not ready for this. When a bank is added under a site, the site label stays at its old "Name(count)". A state change for a bank that lives in a temporary tab is also applied to the repository tree, and it can repaint a node that has nothing to do with it. The tree code also has to use the current names of the shared constants.

This tree form belongs to one data file, reached through IMdbManager. ChangeStateByBankDataInfo takes a DataInfo, casts its IMdbManager to MDBManager, finds the bank row in that manager's RepositoryDataSet, and passes it to ChangeStateByBankrow. That method writes the state, builds a key name from DataType and BankID, repaints the node with that key, and walks up through the site and the projects. The lookup uses the DataInfo's own manager, but the repainting runs against this tree. Key names are built only from type and id, so a bank from another file probably maps to a node here with the same id and gets the wrong icon. It could also push a state onto site and project rows that do not belong to it. Once temporary tabs feed data into the repository, these foreign notifications will become common.

The simplest fix is to return early when the DataInfo's manager is not this tree's IMdbManager. A reference comparison is correct here, because each open file has its own manager instance. I considered making the key name include the file. That would touch every key lookup and every builder, and the tree would still have no row to update, so the early return is the better choice. A null or non-MDBManager manager is already rejected just before this check.

The second gap is in the method that adds a data row. It creates the node with ITreeNodeBuilder.createTreeNode and adds it to the collection. The parent's text is never rebuilt, so a site that shows "Site A(2)" stays at 2 after a third bank arrives. That will be very visible when a whole batch of banks is copied in. After the add I refresh the parent node through ITreeNodeBuilder.refreshNode, which recomputes the site text from the dataset. The builder now counts ConBanks for connection sites, so that case is covered too. I only refresh when node.Parent is not null, because nodes added at the top level have no parent. The refresh happens before resort(), so the final ordering does not change. One thing still needs a look: refreshNode also rebuilds children when the count changes, and for a project it always does. I need to confirm that this does not add the new node twice.

The rest of the work is renaming. The shared constants are now BANK, SITE and PROJECT for DataType. NodeState uses FAIL, WARNING and HasNotChild. The DataStateType names are BANK_BAD, BANK_WARN, SITE_BAD and so on, with plain BANK, SITE and PROJECT as the normal icons. DataCategory uses RESISTANCE. GetProjectDataState, GetSiteDataState and GetBankDataState keep the same three-way mapping under the new names. In the background state check, the "leave untouched" sentinel moves from Disable to HasNotChild, both in the initial value and in the comparison after getBankState. The comment above it still says Disable and should be brought in line. Before I treat the edit-path check as a pure rename, I need to verify that the old Real category really corresponds to RESISTANCE, since that check decides which edits re-evaluate bank state.

The other builders and the new commander form move to the same names, so the project only compiles once all of them agree.

Tests should cover four things. First, adding a bank under a site raises the count shown in the site text. Second, adding a node at the top level does not throw. Third, a bank-state DataInfo carrying a different manager leaves this tree's icons and rows unchanged, while one carrying this tree's manager still propagates up through site and project. Fourth, the three icon mappings return the bad, warning and normal icons for FAIL, WARNING and any other state.